When building the per-channel lookup tables, the green and blue step sizes come from the red channel's luminance range. Displays whose channel ranges differ therefore get wrong green and blue conversions. Each channel's step should use its own range.

Right now greenStep and blueStep are both computed as (display.RedMaxY - display.RedMinY) / range. Only redStep should use that. The gamma exponents already use display.GreenGamma and display.BlueGamma, and the table fills already use GreenLevels and BlueLevels. So the step computation is the one place where red leaks into the other channels. It looks like a copy-paste slip. The effect is that whenever the red range differs from the green or blue range, the clamped luminance divided by the step lands on the wrong table index for those channels. The fix is to use GreenMaxY/GreenMinY and BlueMaxY/BlueMinY. The tables and exponents stay as they are.

The same slip appears in several sibling converters under different property names. Each needs the matching per-channel fields, and any others not yet checked probably need a look too. A test should build a display with three distinct channel ranges and assert that each step equals its own channel's (max − min) / range. It should also confirm that the computed index for a green or blue luminance near its own max stays within range.